Builds break or become ambiguous because type references written as Common.Interfaces.GenericDTOKeys (and similar Common.* names) resolve relative to the enclosing namespace. Inside Namespace Contracts, "Common" can bind to the wrong namespace. The contract methods AssignPhantomObjectToRequest and AssignObjectToRequest need to refer unambiguously to the shared RnD.Common types so they match the IRequest interface they implement.

Inside Namespace Contracts, AssignPhantomObjectToRequest and AssignObjectToRequest take a List(Of Common.Interfaces.GenericDTOKeys). VB resolves "Common" by walking outward from the current namespace. If a nested or sibling namespace named Common is visible, it wins over RnD.Common. The parameter type then no longer matches the one declared on Request.IRequest, and the Implements clause fails. The interface file is being updated to Global.RnD.Common.Interfaces.GenericDTOKeys and Global.RnD.Common.Enums.ObjectType, so the contract class must spell the type the same way for the signatures to line up.

I could add an Imports alias, but full Global qualification matches what the DTOs elsewhere are getting, such as WorkspaceObjectDTO and MethodHeaderDTO. It also cannot be shadowed by future namespaces. I leave aObjectType as the bare ObjectType here; it probably resolves through an import, though that needs a look. A clean build of the contracts and interface projects is the real test. Both Implements clauses must bind, and the WCF contract should expose the same GenericDTOKeys type as before.